On the beanstalk level, a fractional height counts as a new high score even when its whole-metre value only equals the stored int record. For example, 12.7 beats a stored 12 and is then saved as 12 again. Only heights whose whole-metre value exceeds the record should count as a new best.

IsAnewHighScore reads the record for "LevelHighScore_" plus the level index as an int and widens it to float. It then tests the raw float height against it. Because the saved and posted value is Mathf.FloorToInt(height), any height between 12 and 13 "beats" 12. It then reposts the same 12 to the TotalMuffinsOnLevelBeanstalk leaderboard and flags a record that changes nothing. The fix is to floor the height before comparing, so the comparison works in the same units as storage. The alternative, storing a float, would change the prefs format and the leaderboard value. Inside the branch, num still takes the unfloored height, and I leave that as is. The comment also needs rewriting to describe the new behaviour.

The same comparison exists in the GC multiplayer mode and in SinglePlayerBeanstalk's ItsAnewHighScore, and all of them should agree. A test should pin the boundary. With a stored record of 12, a height in the 12s is not a record and the stored 12 is kept. With a stored 11, the same height is a record and 12 is saved. An equal whole value must never count.